When a falling platform respawns, it keeps whatever velocity it had while falling. It should come back fully at rest. Otherwise it can drift or carry leftover motion after reset, and the next fall does not behave like the first.

At the moment the respawn method puts transform.position back to startPos and sets the Rigidbody2D to kinematic. It also moves the object back to the Ground layer, resets sortingOrder to 0 and sets gravityScale to 0. It never touches the body's velocity. While falling, the body is dynamic under gravity, so it is moving fast when it passes the 10-unit threshold. Switching to kinematic does not clear that velocity. A kinematic body still moves by its velocity, so the platform probably keeps sliding away from startPos after the reset.

The fix is to set the velocity to zero as part of the reset, next to the isKinematic assignment. That makes the rigidbody state match the position and kinematic restore. Angular velocity may deserve the same treatment, since rotation is also restored, but I'll look at that separately. The header comment should list resting velocity among the restored state. A test should drop a platform, let it respawn, and check that it stays at startPos with zero velocity until it is triggered again.